Two problems show up when the WebRTC connector is used more than once or given a bad answer. First, calling Connect again on the same connector carries over the local candidate and STUN counts from the previous attempt, so the gathering summary reports inflated numbers. Second, an answer that the peer connection rejects is dropped without any notice, which leaves the offer pending and nothing in the log to explain it. Each Connect should report counts for that attempt only, and a rejected answer should be logged as an error.

Right now Connect restarts _connectStopwatch so elapsed time runs from the call, but it never zeroes the candidate counters (_localCandHost, _localCandSrflx, _localCandRelay, _localCandPrflx) or the STUN counters (_stunSentDirect, _stunSentRelay, _stunRecvDirect, _stunRecvRelay). A second connect after a close therefore adds to the old totals. The simplest fix is to reset all eight counters at the same place as the stopwatch restart, and to update the comment there. Resetting them on close instead would leave stale values if a failure path skips close, so the reset goes at the start of the attempt. In SetRemoteDescrpition, the return value of _pc.SetRemoteDescription is ignored. I plan to check it against SetDescriptionResultEnum.OK and log the result at error level. I won't throw, because callers probably don't expect an exception, and the doc comment should say the failure is logged.

For tests, I'll extend the existing close test so it reconnects with no ICE servers, waits for gathering to complete, and asserts exactly "host=1,srflx=0,relay=0,prflx=0" and all-zero STUN counters. That shows the counts start fresh. A second test feeds in a minimal SDP with no media, "v=0\r\ns=-\r\n", and asserts that the signaling state stays have_local_offer and that an Error event is captured. The second test needs a fresh log repository, so I'll pull that setup into a NewLog helper and reuse it in the InitLogger test.